The HelpInstaller caller hard-codes its synchronous timeout as a private string in seconds, under a cryptic name and with a comment that wrongly calls it a timestamp. It also keeps its own misspelled quote constant instead of using the quote character the argument definitions already declare. The timeout should come from the project's shared constants, and the quoting should follow the argument definitions, so these values live in one place. The logger's variable names should also say what they hold. Behaviour should stay the same.

Right now HelpInstallerCaller builds the installer command line from two private constants. T is "10" and is passed as the --timeout value. Seperator is a double quote. It wraps the timeout, the help set path and the log file path, and QuoteValue uses it both to strip embedded quotes and to enclose the value. T is a poor name, and its comment calls it a timestamp when it is a timeout. The enclosing character is duplicated here rather than taken from Arguments, which owns the argument names. If the two ever drift, the caller would quote values differently from what the argument definitions expect.

I'll drop T and read the timeout from Constants.TimeoutFromPluginToHelpInstaller. I'll rename the quote constant to Quote and bind it to Arguments.ValueEncloseCharacter. Quote is a const string, so ValueEncloseCharacter must itself be a string constant. That works with the string.Replace and concatenation in QuoteValue, and no char conversion is needed. I also need to confirm that the shared timeout constant still equals 10 and is in seconds, and check how it turns into text inside the interpolated string, so the --timeout argument is unchanged. ArgStart stays as it is; its comment already says the argument string writes "--" directly. In FileLogger I'm only renaming variables: processName becomes currentProcess, and methodname, which actually holds a Type, becomes declaringType.

A test should build the arguments for a sample action and path and check the exact text. It should cover the quoted timeout value, the quoted help set path, and the quoted log file path. It should also check that QuoteValue still removes embedded quotes and trims a trailing backslash.